The HR business classes in GARRERIA.HRMBusiness.HR, and their siblings in the OfficeManagement and TimeKeeping namespaces, cast `GARRERIAMain` to `GARRERIAMainBase` on nearly every line. They do this before calling `BuildParameterName`, before reaching `DbMain`, and before reading `UserInfo`.

The casts make the query-building and data-loading code hard to read and review. They also hide the fact that these classes expect a `GARRERIAMainBase` and nothing else.

I'd like the business layer to use `GARRERIAMain` directly. Every generated SQL string, parameter and loaded table must stay exactly as it is today.

Today every member in this class that touches the main context goes through `((GARRERIAMainBase)base.GARRERIAMain)`. That covers the `Employee_Status` filter builder, `LoadEmptyData`, the date-range load and `LoadDataByID`. The same form appears when building the `Day_Start`/`Day_End` parameter names, when checking `UserInfo.OrganizationID` against the fixed organization GUID and `UserInfo.ListPrOrganizationID` against an empty string, and when creating the command. It appears again when adding the in-parameters and when calling `DbMain.LoadDataSet`. The cast adds nothing to what each statement does. It only exists so the compiler can find `BuildParameterName`, `DbMain` and `UserInfo` on the object.

The need comes from the cast being written out at every call site rather than living in one place. If the `GARRERIAMain` member is declared with a type that already exposes these members, every one of these casts is redundant. I need to confirm that the base class's `GARRERIAMain` property is typed that way, or make it so, before dropping the casts here. Otherwise this file simply stops compiling.

I could introduce a local variable or a private helper property per class that does the cast once. That would shorten the lines, but it would repeat the same workaround in every business class and keep the real type mismatch hidden. Relying on the declared type of `GARRERIAMain` fixes it once for all callers. It also lets the compiler, rather than a runtime cast, guarantee the members exist.

The edge case I care about is what the cast used to do at runtime. An object that was not a `GARRERIAMainBase` would have thrown `InvalidCastException` at the first access. With the cast gone, that check depends entirely on the property's static type, so I still need to look at how the property is assigned and make sure nothing puts a different implementation there.

Beyond that, behaviour should not move. The string fragments around each `BuildParameterName` call stay as they are, as do the `DbType.String` parameters for `Day_Start` and `Day_End`. The `IdField`/`IdFieldType` parameter in `LoadDataByID` stays, and so do the `Replace` calls on the organization filters. I'm deliberately not touching any query text in this pass, so the scope stays purely mechanical.

The same pattern runs through other business classes. Those include the OfficeManagement job-transaction loader, which uses `UserInfo.EmployeeId`, `IdManager.GetStringValue` and several `BuildParameterName` calls. They also include the TimeKeeping loaders, some of which write `this.GARRERIAMain` and pass names like `@START_DATE` to `AddInParameter`. Those should be cleaned in the same sweep so the codebase is consistent. Each keeps its own `this.` or `base.` qualifier, or none where it had none, with only the cast dropped.

For verification, the build is the first gate: any remaining member that only exists on `GARRERIAMainBase` will surface there. A test should pin down that the SQL produced by the `Employee_Status` builder and the date-range load is identical before and after, for both a null/empty and a non-empty `stepColumn`. It should also pin down that the organization and payroll-organization filters are appended under the same conditions, and that `LoadDataByID` and `LoadEmptyData` still populate `DataTable` from `DataSet.Tables[TableName]`.